When a load finishes, the loading dialog can close while the view model still reports IsBusy. A dialog that closes while busy cancels the operation and disconnects from the device, which breaks a load that actually succeeded. The busy state must be cleared before the finish is handled.

Right now the worker thread posts LoadingFinished to the dispatcher with BeginInvoke, or runs the no-dispatcher path. Only after that does it set IsBusy to false. The posted handler can run on the UI thread before that assignment lands, so the dialog can see itself closing while IsBusy is still true. The existing comment admits the handler "may run later", but the opposite order is also possible. The close-while-busy path then cancels and disconnects. I'm moving the IsBusy = false assignment ahead of the haveChildInstallations check, so it happens before anything is posted or run inline. Marshalling the flag onto the dispatcher as well would add ordering subtleties, and the no-dispatcher path still needs it cleared.

Two sibling view models have the same ordering, one around isSuccessful and one around isGood. Both need the same reordering, or the race stays in them. I should also check how the catch block treats IsBusy, since an exception thrown after the new clear point would now leave the flag false. A test should confirm that IsBusy is already false by the time LoadingFinished or the error handler runs, and that closing the dialog then neither cancels nor disconnects.